On the WelraVel NORLETEC standard form, the load-time setup never runs: the grids aren't double-buffered and SetupGrids isn't called, so reads that write into grid rows have nothing to write to. RegisterVals also has no size. On top of that, the busy-status poll decodes the wrong float. The form needs to initialise properly when opened and report the device's busy state correctly.

frmMain_Load has no Handles clause, so nothing calls it. EnableDoubleBuffered never runs for the grids, and SetupGrids never adds the rows that ReadModbus writes into. The same missing clause affects the FormClosed handlers and the Load handlers on the sibling forms, so I'm fixing those alongside. The fix is Handles MyBase.Load. I'm not wiring it with AddHandler in the constructor, because a declarative clause matches how the other events are probably hooked up. RegisterVals has no bounds in its declaration, so I'll ReDim it to 500 in Load, before SetupGrids and before any read or write touches it. The write path fills up to 60 elements, well within that.

In the busy-wait loop, ModbusRegistersToFloat gets RegVals(Idx) as the first argument and RegVals(Idx - 1) as the second. That reverses the word order relative to the pairs the loop walks. I'll pass Idx - 1 first. A test should check that a known register pair decodes to the expected IsBusy value, and that the form's grids get their rows as soon as it opens.